On the leaderboard page, the rank column does not reliably show each row's position when the arcade or multiplayer tab is opened. Every row should read its position from the top as a zero-padded three-digit number ("001", "002", …). Without that, the table is hard to read.

Both tab-switch methods toggle which header labels render. The arcade one shows labelScores and hides labelKills and labelDeaths, and the multiplayer one does the reverse. Each then calls UpdateArcade or UpdateMultiplayer. Nothing in these methods writes to the TextMesh of the objects in ranks. Those labels probably keep whatever text they already had, which may be placeholder text or something left from before. I will set them right where the tab is chosen. The rank is just the row index, so it does not depend on the fetched data. Writing it before the update call means it is in place even if the update fills rows later or fails.

The numbering is the 1-based index, i + 1, formatted with "{0:000}". That gives "001" upward, and a list longer than 999 would simply show more digits. Each entry in ranks needs a TextMesh, or GetComponent returns null. I still need to check what UpdateArcade and UpdateMultiplayer write, so that nothing overwrites these labels. The same loop goes in both tab methods. A test should open each tab and check that the rank labels read "001", "002" and so on in list order, including after switching tabs back and forth.